The weapon creator test exercises firing, recoil and proximity explosion, but it never checks what happens when a creator-built shell is set to split on explosion. We need coverage that splitting yields the creator's configured number of the shooter's projectiles, owned by the player, and that the original shell goes away.

The creator test currently ends after checking the shot's speed net of `Creator.recoil` and the enemy's health after the proximity explosion. Nothing exercises the on-explode split path, so a regression in how the split count or the spawned projectiles are chosen would go unnoticed. The firing range setup now gives the creator `splitNumber` 3 and gives the custom weapon `apexShootSplitCount` 3, so the scene has a known count to assert against.

I'll extend the same test rather than write a new one, since the scene and the player are already primed. I turn off `proximityExplodeInput`, turn on `onExplodeSplitInput`, call `UpdateWeapon`, then reload and fire. I wait until more than one `WeaponBasic` exists and run a few more frames so the shell and its explosion have time to clear. Then I assert that exactly three remain, each named "Cannon(Clone)" and each with `parentTank` set to the player. That pins the count, the projectile type and the ownership, and it shows the original shell is gone.